The viewer no longer builds against the current shared enums. The axis members are now XAxis, YAxis and ZAxis, and the draft-direction, compare-function and angular-unit members have new names too. The localized axis-name dictionary and the other consumers need to compile and behave exactly as before.

This view model fills AxisNamesByAxisType by mapping Axis.X, Axis.Y and Axis.Z to localized strings. It gets each string with Application.Current.TryFindResource on the keys "XAxis", "YAxis" and "ZAxis", then raises NotifyOfPropertyChange. The Axis enum now names its members XAxis, YAxis and ZAxis, so the old keys no longer compile. The fix is to swap in the new members. I keep the resource keys and the ToString calls as they are, since the displayed text should not change. Adding aliases to the enum would be the other way, but that duplicates the names. A straight rename keeps every consumer aligned with one set of names.

Other call sites break in the same way and need the same rename. These are the coordinate-system rotation switch and the draft-angle pull direction, where TopX and BottomX become PositiveX and NegativeX. The rule-based coloring compare lists also change, for example GreatherThan becomes GreaterThan and BeginsWith becomes StartsWith. So does the angle validation attribute, where Dms becomes DegMinSec and Arcminute becomes Grads. That last one may be a change in meaning rather than a pure rename, so it deserves a second look. A test should check that each Axis value still maps to its matching resource string, and that rotation picks the right RotateX, RotateY or RotateZ call.